The code uses vague or misspelled local names: a generic `obj` for the instantiated More Games panel, typos like `isLastIem` and `OnItemtextureLoaded`, plus `table`/`temp` in the volume rows. Readers misread what these hold. Rename them to say clearly what they are, with no change in behaviour.

In MoreGamesManager, when no exclusive UI is up, the code turns on the stall panel, instantiates the "Panel - MoreGames" prefab into a local called `obj`, gets its MoreGamesPanel, sets up the game, then reparents it under `GuiManager.Instance._OverlayPanels` and resets local scale and position. The name `obj` says nothing about what the object is. The sale promo code does the same thing with a local called `panelPrefab`, which is misleading because it is the instance and not the prefab. I want to call the instance `panel` in both places so the two code paths read the same way.

This is a pure rename. Instantiation, reparenting and the scale/position reset all stay the same, and each local is used only within its method, so no other code is affected. The same cleanup fixes the `isLastIem`, `OnItemtextureLoaded` and `mOfferEendsText` typos. In the audio code, `table` becomes `row` and `temp` becomes `child`. The row's name must still equal the category name, because OnVolumeChanged probably looks rows up by that name. A test only needs to confirm that the panel still appears centred at unit scale under the overlay.